When Generate With AI replaces a course outline, the old root node is deleted. The editor should then land on the new root node and show its title. Today that move can fail, because the nav tree view model assumes the current node is always in the tree.

The test already checks that generation removes the old root (`root`) from `backend.Store.Nodes` and creates the new titles. It does not check where the editor ends up afterwards. In `NavTreeSmallEditViewModel`, `_selectedItem` comes from `_contentItems.Find` on `_currentNodeId`. The code then indexes `_contentItems` with `IndexOf(_selectedItem)`. While the current id still points at the deleted outline, `Find` returns null, `IndexOf` returns -1, and the indexer throws. I'll guard on `_selectedItem != null` and skip the Expanded update in that gap, then still call `RefreshTree`. A guard is better than forcing a lookup of the new root here, because the new node id only arrives with the navigation.

The test should find the single parentless node in the course. It should assert that `NavigationManager.Uri` ends with `/manage/node/{newRoot}`. Then it re-renders the page with that `nodeId`, the way the router would, and waits until the `input[name=node]` value is "Ocean animals".